Native functions often hand back a pointer to a block of structs plus a count. Today the interop helpers can only marshal in one direction, so every caller hand-rolls pointer arithmetic to read such arrays. We want a shared helper that turns a native struct array into a managed array, and treats a null pointer as empty.

The extension class in ALLATO.Framework.NativeInterop has helpers that allocate native memory and return it. Nothing goes the other way, though. When a native call returns a pointer to a contiguous run of structs, each caller has to compute offsets with Marshal.SizeOf and call Marshal.PtrToStructure itself. That is repetitive and easy to get wrong. I'm adding a generic extension on IntPtr, constrained to struct, that takes a count. It reads each element at argMemory + i * itemSize, where the size is the marshalled size, not the managed size, because that is the layout native code actually produces.

For edge cases, both IntPtr.Zero and a count of zero or less return an empty array instead of throwing. I use long for the count to match native size types. A large count would still fail when the array is allocated. The method does not free the memory, so callers keep ownership. Tests should cover a null pointer, a zero count, and a round trip of several structs written with StructureToPtr into allocated memory and then read back in order.